Our custom Grasshopper toggle and button attributes have two problems. When a component widens to fit its button, the input parameters end up in the wrong place. Their bounds move left with the widened body, but their pivots are pushed off to the right by the width of the widest input, so labels and wires no longer line up with the grips. Rendering also creates fonts and brushes on every frame and never releases them, so GDI objects pile up while the canvas redraws. I want inputs to sit where their bounds say they are, and drawing to stop leaking resources.

In the layout code, once the body has grown by `delta`, every input's `Bounds` moves left by `delta / 2`. Its `Pivot` moves by the same amount, but then `maxWidth` is added on top. That value comes from a separate loop that finds the widest input's `Bounds.Width`. So each pivot ends up a full port-width to the right of where its bounds now sit. The comment says the offset is measured "relative to the shifted left edge". The bounds, though, are already expressed in that shifted frame, so adding the width counts it twice. The fix is to drop the extra term so the pivot and the bounds move together by `-delta / 2`. I will also delete the `maxWidth` loop and its comment, because nothing else uses them. The outputs already move as a pair by `+delta / 2`, and now the inputs will mirror them.

On resources: `Render` builds `sf_std` and `sf_sml` with `new Font` every time it draws and never disposes them. The highlight overlay passes a `new SolidBrush` straight into `FillPath` and never disposes that either. The text-measuring helper creates a `font`, loops over `spacerTxts`, and returns without releasing it. I'll turn the two render fonts into `using` declarations, since they have to live for the rest of the method. The overlay brush gets its own local with `using`. In the width helper I'll dispose the font after the loop. That helper only calls `GH_FontServer.StringWidth`, which I don't expect to throw, so I'm leaving out a try/finally.

`fillBrush` is harder. It comes from `ButtonColours.ClickedButtonColour`, `HoverButtonColour` or `ButtonColor`, and I plan to wrap it in `using`. That is only correct if those properties hand back a new brush on each call. If they return a cached, shared brush, disposing it would break every later render. I still need to check how `ButtonColours` builds its brushes before I commit to this. `borderColor` is a colour value, not a brush, so nothing needs disposing there. `ButtonColours.AnnotationTextBright` is passed to `DrawString` and is not ours to dispose.

The same two problems exist in the sibling button attributes and in the MiveRix copy of this control, so I'll apply the same pivot correction and disposal there. The chart control that draws text with Eto-style `FontFamilies` also creates two fonts per bar each frame. Those fonts get the same `using` treatment.

A test should build a component with inputs of different widths, then force a layout wider than the default. It should then assert that each input's pivot has moved by exactly the same `-delta / 2` as its bounds, with no dependence on the widest port. It's also worth checking a component with zero inputs, which used to skip the width loop anyway, and that outputs still move right by half the growth. Leaks are hard to unit test. A manual check of the GDI handle count while the canvas redraws repeatedly should stay flat.